Two internal methods on ConfigSettingAccess have opaque names, `akq` and `aks`. One reads an opportunity notification template together with its HTML flag. The other reads which users besides the team receive opportunity notifications. Their call sites in the notification code are hard to follow. The methods should have descriptive names. Behaviour must not change.

`akq` reads an opportunity notification template by id. It temporarily swaps `ResolveStringValue` to the caller's choice, returns the template text, and sets isHtml when the stored flag's integer value is 1. `aks` reads three integer settings under KEY_OPP_NOTIFY_RECIPIENTS: team leader, account manager and assigned user. Each is treated as enabled only when its value is 1. The doc comments already explain what both methods do. The names don't, so the caller that builds the primary and secondary opportunity mail bodies reads as noise. I'll rename them to ReadOppNotifyTemplate and ReadOppNotifyRecipients, which fits the Read prefix already used by ReadIntegerSetting and ReadList.

The bodies and signatures stay exactly the same. Only the names change, so I'll leave the out parameters and the bResolveStringValue flag alone. I need to update the three call sites in the notification code: one recipients call and two template calls, for primary and secondary. Both methods are internal, so I should search the project for any other callers, including anything that calls them by name through reflection. No new test is needed. Existing notification tests should still pass, and the build confirms nothing still refers to the old names.